The cargo picker has two gaps. It cannot be set up so that a code of "0" means "all cargos", which other pickers support. Callers also have no handy way to reach the cargos of the company that is open now. Forms that filter by cargo need both, and today each caller has to build this itself.

The cargo selector in ELDETEC.Radar.Windows is titled "Cargos". Its Busca override builds a CargoBiz for the AbreEmpresaResult it is given and returns the cargos ordered by Id. The base class has a protected ZeroSignificaTodos switch, but this selector does not override it. The base probably defaults it to false, so there is no way for a form to say "0 here means every cargo". I plan to add a settable public ZeroComoTodos property and have the override of ZeroSignificaTodos return it. That lets the designer or caller choose per instance, which is better than fixing the behaviour in code for every user.

I also plan to add a CargoBiz getter that builds a new CargoBiz over RadarInstance.EmpresaAtual. That way forms can query the open company's cargos without passing the company in. Each read makes a fresh instance. Whether CargoBiz is disposable, and who would dispose it, still needs a look, since other Biz classes are used in using blocks. A test should check that zero is treated as "all" only when ZeroComoTodos is set.